The skill-tree screen's special-attack icons select an attack by asking the player manager for its index. The method it calls has a vague numbered name that does not say it searches a form's special attacks. Its first parameter is labelled as a statistic index, but every caller passes the selected form. This makes the lookup easy to misread or to call with the wrong kind of index. I want the method and its parameter to say plainly what they do, with every icon on the screen updated to match and selection behaviour unchanged.

Right now each special-attack icon on the skill screen is a GUI.Button. When it is clicked, this.selectedAttack is set from PlayerManager.Get().GetAttackIndex2(this.selectedForm, skillNode.valueText), and then the click sound plays. One of these branches carries a comment explaining that clicking an owned icon selects its attack for preview through valueText. On the player manager side, GetAttackIndex2 takes an int called statisticIndex. It fetches GetTransformation(statisticIndex).attackSpecial and walks that Action array until it finds an entry whose identifier matches the string passed in.

The problem is only in naming, but it misleads. The "2" suffix says nothing about how this lookup differs from whatever other attack-index helper sits nearby. The parameter name statisticIndex suggests the method indexes into statistics. In fact it goes straight to GetTransformation, and every caller hands it selectedForm. Anyone reading a call site has to open the method to learn it searches the special-attack list of one transformation. I want the name to say "special attack index" and the parameter to say "transformation index", so a call reads correctly on its own.

I considered keeping GetAttackIndex2 and adding a better-named wrapper, perhaps marking the old one obsolete. That would leave two names for one lookup and keep the confusing one around. I also considered folding this into a more general attack-index method with a flag for which array to search. That is a larger change to behaviour and signatures, and nothing here asks for it. A plain rename of the method and its parameter, with the body otherwise unchanged, is the smallest change that fixes how it reads.

What has to change with it: in this GUI file there are ten call sites, one per icon slot. They cover the branched slots inside the offset-positioned rows and the fixed-position slots along the bottom and sides. All of them follow the same pattern and need the new name. The method is virtual, so I still need to check whether anything overrides it, because a missed override would no longer compile. I also need to search the rest of the project for any other caller of the old name. The compiler will flag those, and it will flag overrides declared with the old name as well.

For edge cases, nothing should move. The loop, the identifier comparison and whatever the method returns when no identifier matches all stay as they are. I have not rechecked that no-match return value for this rename and should look at it, since selectedAttack takes it directly when an icon's valueText matches no special attack of the selected form. The argument order is the same, transformation first and identifier second, so no call site needs its arguments swapped.

A test should pin down that, for a given transformation and identifier, the renamed method returns the same index the old one did. It should check the case where the identifier sits at a later position in attackSpecial, and the case where it is absent. At the GUI level, clicking each of the ten icon slots should still leave selectedAttack equal to the position of that skill's valueText in the selected form's special attacks, and should still play rectClickSound.